The private helper that handles explicit disposal in this alarms-and-events class is called Dispose2. The name says nothing about its purpose and reads like a second Dispose overload. Give it a name that describes what it does: tear down the native side during explicit disposal. Update the comment in Dispose(bool) to match.

Today Dispose(bool disposing) calls the private Dispose2 when disposing is true and takes the other branch otherwise. The comment above it says explicit disposal runs Dispose2, which then runs Destruct, while finalization runs Destruct directly. Dispose2's own comment says that finalization is suppressed after explicit disposal, so the native teardown has to happen there too. The name Dispose2 hides all of this and invites confusion with the Dispose pattern methods. I am renaming it DestructDisposing, which says that it is the Destruct path for the disposing case.

This is a rename only. The method body and the branching stay as they are. The method is private, and only Dispose(bool) appears to call it, though I should search the project for other callers, including reflection-based ones. I will reflow the comment in Dispose(bool) to use the new name. No behavioral test applies. The existing disposal and finalization tests should still pass unchanged.